The test suite is being trimmed across several files. The test that loads a savegame whose seed doesn't match its scenario should go. It writes its own save file, relies on exact error-message wording, and makes the suite heavier to keep green. Other save-loading tests should stay.

The test `ASavegameSeedThatDoesNotMatchTheScenarioThrows` writes a file called "moved.sav" into "Saves" through the file helper. That file points at "Main/Scenarios/valley.scn" with seed 99. The test ignores the save callback's result and error, goes to the title screen, loads "moved", and checks that the screen shows "Savegame seed: 99, doesn't match scenario: 1234". Its name says "Throws", but it only checks for a shown message. It depends on the exact wording of that message and on the scenario's seed being 1234. Because it leaves a save in the shared saves folder, it can probably leak state into other save-related tests.

I am removing the whole method, not rewriting it. The same trimming happens in the other test files, so this matches them. The preceding test, which asserts entities exist after loading, stays as it is. If the seed-mismatch path still needs coverage, it should probably be a narrower check that doesn't touch the shared saves folder, and that needs a separate look.